The comments on the disabled duplicate declarations of AsyncValueFunctionProxy with six, seven and eight arguments are stale. They say the built copy lives in AsyncValueFunctionProxy.11.cs and is "built by part F/G", but that is no longer true. Anyone trying to find the active definition is sent to the wrong place. The comments should name the file that actually holds the compiled copy of each arity.

In this file, three blocks sit under #if false. Each one declares an AsyncValueFunctionProxy with six, seven or eight arguments, seven to nine type parameters counting TResult. Each block carries a comment saying the active copy is declared in AsyncValueFunctionProxy.11.cs and built by part F/G. That pointer is now wrong. The compiled `7 copy lives in AsyncValueFunctionProxy.13.cs, and the compiled `8 and `9 copies live in AsyncProxies.cs. Someone who reads these comments ends up in the wrong file. The fix is only to reword the three comments so each names its real source file.

I am keeping the blocks disabled rather than deleting them or turning one on. Enabling any of them would declare the same generic class twice in the namespace, and the build would fail. Deleting them belongs in a separate decision. The same stale wording appears in at least two other files, so I will update those comments the same way and keep the text identical, so a single search finds every copy. Nothing compiles differently afterward. No behaviour test applies; the only check needed is that the build still succeeds and each named file really holds the one enabled declaration of that arity.